Multiplying an AABB by a factor anchors the scaled box on the old Min corner instead of the old centre, so (0,0,10,10) * 2 comes out as (-10,-10,20,20). Scaling by 1 even shifts the box. Scaling should grow or shrink the box about its own centre.

Today operator * puts the new Min at Min minus half the scaled width (and likewise for height). That places the new box's centre on the old Min, not on the old centre. The doc comment admits it: (0,0,10,10) * 2 gives (-10,-10,20,20). It also means that amount 1 does not leave the box unchanged; it moves it by half its size. To keep the centre fixed, the new Min has to be the old centre minus half the new size. That works out to Min plus Width*(1-amount)/2 on X and the same with Height on Y. Width and Height are still multiplied by amount as before. I rewrite the summary to say the box scales about its centre, with the corrected example (-5,-5,20,20).

Edge cases fall out of the formula. Amount 1 is now the identity. Amount 0 collapses the box to a point at its centre. A negative amount still gives a negative width, which I leave alone. Any caller that relied on the old Min-anchored result probably needs a look. Tests should pin these down: (0,0,10,10)*2 giving (-5,-5,20,20), *1 leaving the box unchanged, and the centre staying put for a fractional factor like 0.5.